The grid stage's exits are not covered by the test suite. A player on the grid can go back to the main map, restart the stage, or be asked to fight and then start the fight. None of these paths is checked end to end. If the confirmation prompts, the scene changes, or the save written before a fight broke, nothing would catch it. I want one test that drives all three exits through the real game from a fresh save. It should confirm the right prompt text, the scenes that load, the soldier and enemy counts shown in the fight prompt, and that entering a fight persists the save.

The grid tests already run the game headless through Play.Run with a prepared save, the Enter command prefix and the tech=1 preference. They then assert on the printed object dump. So far they cover movement and events on the board. They do not touch the city_sel_menu_red handlers that leave the grid. Those handlers are back_mainMenu_grid, reclickselSave, enterFightAsk, zp_show and enterFight, with back_mainMenu_grid_ok as the shared confirm. I am adding one test that exercises each exit in its own run, so one path's run does not affect another's.

For going back and restarting, both use the Ask_quite dialog. I tell them apart by the start of the Ask_text text: "返回主地图后" versus "重新开始后". After confirming, the back path should end in the gridmove scene with the map items showing. The restart path should load gridmove and then grid_map_0 additively, with GridGroup rebuilt to 625 children. I match the scene-load log lines in order with regexes rather than exact strings, because frame numbers vary. The restart gets 150 frames instead of 60, probably because rebuilding the grid takes longer.

The fight path is the richest. enterFightAsk should show Ask_enter_fight with its Texttip inactive, at position (-2061, -1089, 0). The dialog should read 20 in num_wzp_ask_wz and 110 in num_enm_ask for this save. zp_show should swap to the armoury, which leaves Ask_enter_fight parked at (10000, 0, 0). Asking again and calling enterFight should load the loadfight scene and end with the run quitting.

Asking alone is not enough, so I also check that the save is written on disk. I keep the save directory in a variable, then read map_init.json afterwards and expect "numCoins": 1000. That pins down that the game itself persisted state before switching scenes. I use the existing Text helper for the number fields. Each run starts from a fresh Save(), so the three scenarios do not leak into each other.